Three problems at game start. Picking a dealer on the quest screen that the player hasn't unlocked still starts the run with that dealer, for example the alchemist's floating cards; a locked dealer should fall back to the default one. A daily run that is resumed after reloading the scene shows no special-card icons on the daily result screen; it should show the same special cards as a fresh run. And the tutorial's card order no longer fits its steps, so it cannot be played to the end and carry on as a normal run.

Right now Start reads activeDealer straight from ObscuredPrefs and trusts it. The quest screen can store the index of a dealer that is still locked, so the alchemist's behaviour turns up when it shouldn't. I'll check the entry at that index in the comma-separated unlockedDealers string and reset activeDealer to 0 unless it reads "1". I should also confirm that unlockedDealers always has an entry for every dealer index, because a short string would make the lookup fail. One test should pick the locked dealer on the quest screen and then assert that activeDealer is 0 and that no floating cards appear. The existing alchemist test needs unlockedDealers set so that dealer stays allowed.

dailySpecialCardsUsed is set only in the branch that loads dailyDeck fresh. A resumed daily run probably goes through another branch that restores specialCardsList but never fills the used list, so the result screen has nothing to show. Rather than copy the assignment into every branch, I'll have the fresh branch build specialCardsList from the deck directly. Then, after the branching, whenever gameMode is "daily", I'll derive dailySpecialCardsUsed from specialCardsList by mapping each id back through specialCardTypes.cardTypes. That works however the run started. A test should load a daily deck, reload the scene, play to the end, and check that the result icons list sap, vanish, leech, trade and swap in that order.

The tutorial deck has to be reordered to match what its steps now ask for, including a trap, so that the first deal is S/5, C/2, D/3, H/4. The test should play every step and then assert that gameMode becomes "normal" with four cards on the table.